Tidy the cloud settings loading code. It creates XMLSaveManager instances that are never used, because saving goes through a static call, and it names a StreamReader "sw", which reads as a writer. Behaviour must stay exactly the same.

Today the cloud load path reads the config file with a StreamReader named "sw". The first line of that file overwrites the process-wide galdarixXMLFile path. Then, in both the first load and the retry branch, the code builds a local XMLSaveManager called xmlSaveManager and never uses it. The save right after goes through the static XMLSaveManager.SaveXmlSettings(result, galdarixXMLFile). The unused locals probably cause compiler warnings and suggest the save depends on instance state, which it does not. The reader name suggests a StreamWriter.

I rename the reader to "reader" and delete both unused instantiations. I leave the static call and its ordering alone, so the local copy is still replaced only after settings parse. I should check that the XMLSaveManager constructor has no side effects the code relied on; if it does, dropping the instances changes behaviour. No new test is strictly needed. An existing test should still show a successful cloud load and a successful retry both writing to the path named in the config file.